Several company-setting update methods in the data access layer accept a database transaction from the caller and then ignore it. Their updates run outside that transaction, so a rollback by the caller leaves these setting changes committed, while the rest of the work is undone. Company setting updates should take part in the caller's transaction and commit or roll back together with it.

Four methods take a `DbTransaction DbTrans` parameter but call `GenericDAL.ExecuteNonQuery` with only the procedure name, the `true` flag and `param`: `UpdateCompSettingForStockSummary`, `UpdateCompSettingForProcessSummary`, `UpdateCompSettingByCFID` and `UpdateCompSettingForAccount`. The transaction never reaches the command, so each stored procedure probably runs on its own connection with autocommit. The caller believes the work is atomic, but a failure later in the batch cannot undo these updates. Depending on isolation, the separate connection could also block on rows the open transaction has locked. The fix is to pass `DbTrans` through as the extra argument. I assume `GenericDAL.ExecuteNonQuery` has an overload that takes a transaction, and I still need to confirm that it binds both the connection and the transaction to the command. I won't drop the parameter from the signatures instead, because callers deliberately pass a transaction.

`UpdateDateFilterForSalesDetailsReport` also takes `DbTrans`, and its body needs checking for the same omission. I should also look at what the overload does when `DbTrans` is null, because some callers may pass none. A test should open a transaction, call each method, roll back, and confirm the setting is unchanged. It should also confirm the change persists after a commit.